Every game's view is set to its before-round state in its own way. Games 1–5 use one pair of helpers and games 6–10 another, and some games do it inline. Games 16–20 set "Ready" but never prepare their "Level failed" texts, and only game 20 does so by hand. Every game should begin a round the same way: Ready showing, failed text set and hidden where the game has one, and the hint board closed.

Right now the same pre-round state is spread over several helpers and inline code. Games 1–5 set the Ready text and its shadow inline, then call HideBoard, and games 3–5 also call Failed. Games 6–10 use Start0610 and Failed0610. Frame16to20 loops over "Ready" and "Ready_shdw" through reflection and zeroes the board's scale. Game20 sets and hides lvl_failed by hand on its own, so the other games in 16–20 may never get their failed text prepared. I'll put all of this into one SceneTable helper. It sets "Ready" on the Ready text and its shadow. Where a failed text is passed, it sets "Level failed" and disables both renderers. Where a hint board is passed, it closes the board the way Close leaves it: local z 3.5, scale zero.

Some games, like 2, 7, 8, 9 and 10, have no failed text, so the failed pair may be null. I only check the main failed text, so callers must pass both or neither. Frame16to20 takes a generic MonoBehaviour, so it needs a lookup that returns null when a field such as lvl_failed is missing, not the current GetField(...).GetValue that would throw. Each call site then switches to the helper, and Game20 drops its manual lines. The old helpers and Wire0610 go away, and callers use Scene.Wire directly. Tests should check that in every game the failed renderers are disabled after setup, the texts read as expected, and the board sits at z 3.5 with scale zero.